The market simple chart's page can ask the app to close a trade through its "closeTrade" event, just as the full-screen chart does, but only the full-screen chart's path is tested. I want the simple chart's event to close the named position after exactly one confirmation question, not two and not none. Otherwise a user closing from the small chart could be prompted twice or see nothing happen. The existing full-screen chart test should also cover the simple chart, so a regression in either path fails the same scenario.

Today the test's fake Device answers every dialog with Ok and keeps no record of how often it was asked. The full-screen chart test trades, opens an IMarketExtendedChartViewModel for market 400, waits until an "updatePositions" script names the position, calls the "closeTrade" handler from JavaScriptEventHandlers and waits for the account's positions to empty. Nothing checks how many questions the close raised, and the IMarketSimpleChartViewModel, which probably shares the same base, is never exercised.

I'll give Device a public Asked counter and increment it with Interlocked in Present(IDialog), since dialogs may come from background continuations. The test keeps its Device in a local so it can read the counter. I resolve the market once and show both charts from it, the extended one first so the existing scripts subscription is unchanged. Counting calls on the fake is simpler than a recording dialog type, and it leaves every other test using Device unaffected.

After the first close, I open a second 2000-quantity buy on market 400 and take the position with Single(), which also proves the first close really left nothing behind. Before firing the simple chart's event I wait until the latest "updatePositions" script on the extended chart names the new position. I only use that as a sign the app's position data has caught up, because the close handler probably looks the position up there. I read Asked just before the event, since the first close may have asked too. Then I wait for the positions to empty.

Emptying alone does not prove there was exactly one prompt. A second confirmation could follow the close and arrive late. So I pause briefly and then assert Asked rose by exactly one. The test should pin down three things: the simple chart's "closeTrade" closes the right position, it asks once, and it does not ask again afterwards. If the assertion fails, the simple chart's close path needs a look.